The comments in this bill form describe its states with names that do not exist in the code: "Fill", "Modify" and "RefreshNonEdit". The code itself checks `Pub_Class.ClsPub.Enum_BillStatus.Add`, `Edit` and `Browse`. Someone reading a comment cannot tell which enum value it refers to, and they may go looking for a status that was never defined. The comments should name the real enum values, matching the wording now used in the sibling bill forms. The meaning of each comment should stay as it is, and behaviour must not change.

In this form, `BillStatus` is compared against `Pub_Class.ClsPub.Enum_BillStatus.Add` in the save path and against `Enum_BillStatus.Browse` in `timer1_Tick`. The XML docs and inline comments, though, talk about "Fill", "Modify" and "RefreshNonEdit". Those three words turn up in the summaries of `grdStatus`, `Sub_EditBill`, `Sub_AbandonBill`, `Sub_CopyBill`, `Sub_OperStatus` and `Sub_GridKey`, and in the comments around the save branch and the start-up branch. None of them matches an identifier anywhere I can point to. A reader has to work out for themselves that Fill means Add, Modify means Edit, and RefreshNonEdit means Browse.

The same problem runs across the project. Other bill forms use their own private names for these states: bsView/bsAdd/bsEdit, billShow/billAdd/billEdit, Fst_Status, Upd_Status and UpdTimeStamp_Status, and "Revise". Those forms are being brought onto Add, Edit and Browse at the same time. The cause is naming drift in the prose only; the enum itself is shared. So the fix is to use the enum member names in the comments of this file too.

I could add a glossary comment that maps the old words to the enum values. That would keep two vocabularies alive and still make readers translate. Renaming the enum members to suit the comments would touch every form and is not needed. Using the names that `BillStatus` actually holds is the smallest change and the easiest one to keep in line with the code.

The edits are word swaps, and I have to keep the claims around them exact. The `grdStatus` summary should still say it is true only in Add and Edit, as set by `Sub_OperStatus`. The `Sub_OperStatus` summary keeps its description of how the audit labels decide the Browse case: no checker, a checker without a close man, anything else, and then the void override. The comment before the `Enum_BillStatus.Add` save branch keeps saying that every other status calls ModifyBill with the HInterID copied from BillOld. The copy comment keeps saying that an Add save does not take BillOld's HInterID. Two small things: the article in "a Fill save" becomes "an Add save", and the `Sub_EditBill` inline note becomes "locked during Edit". Where the start-up comment says "RefreshNonEdit set by the caller", it should now read "Browse" to match the `if` right below it.

Nothing executable changes. I also need to check that I don't rename real identifiers by accident, such as `ModifyBill` or `Sub_EditBill`, or the word "fills" where it describes the form being filled from `oBillSelectColl`. Those are ordinary words or method names, not status names, so they stay. I'll search the file for any other "Fill", "Modify" or "RefreshNonEdit" used as a status name so that none is left half-converted. The other forms in this sweep should end up with the same three terms.

Since only comments change, a test has no new behaviour to pin down. The useful check is that the project still builds and that the form's behaviour stays the same: in Add and Edit, grid lookups and cell-leave checks run. In Browse, the buttons follow the audit labels. An Add save creates a new bill, and a save in any other status updates the existing one. A quick text search afterwards, confirming that no old status word is left in the comments, is the practical check for this kind of change.